The editor test classes each carry their own private helper that clicks a main-window menu item, waits for the dialog, runs the test's checks against it and closes it. The pesticide, scenario and application editor tests all repeat this same open-work-close code, and they differ only in which menu item and which form type they use. When the way dialogs are driven changes, every copy has to be edited, and each new editor test needs another copy. The editor tests should share one way of opening an editor window from its menu item, so the tests read the same way and keep their current behaviour.

Right now PesticideEditorTests has a private EditPesticides(main, handler). It calls Answer with main.PesticidePropertiesToolStripMenuItem.PerformClick, and its callback passes the dialog to the handler and then calls dialog.Close(). ScenarioEditorTests has EditScenarios, which is the same code aimed at PesticideUseSiteAreasTreatedToolStripMenuItem. ApplicationEditorTests has EditApplications, which also fixes the scenario and application selections before it calls the handler. Across the three, only the menu item and the form type really change.

My plan is to lift this into a generic Public Sub Edit(Of T As Form)(item As ToolStripMenuItem, handler As Action(Of T)) in the Program module, next to Answer and TypeInto, so every test class can reach it. Edit would click the item through Answer, call the handler with the dialog typed as T, and close the dialog afterwards. I could have kept one wrapper per class that just forwards to a shared base, but each of those would be a single line saying what the call site already says. Passing the menu item in beats passing frmMain and choosing the item by name inside the helper, because the item is already a public member and the test names it directly. Putting the form type on the call site, as in Edit(Of frmPestEdit), gives the lambda a typed parameter, so the form.lstChemName style accesses still compile.

EditApplications should stay, because it adds the two selections. Its body then becomes a call to Edit(Of frmAppScenarioEdit) with a lambda that makes those selections and then calls handler. The explicit Close moves into Edit, and so does the old local cast from dialog to frmAppScenarioEdit. I need to check that Answer's callback parameter type works when Edit passes it straight to an Action(Of T). The old code passed the dialog to a typed handler too, so this probably relies on the same implicit narrowing. Nested Answer calls inside handlers, such as the cmdAdd input box or the cmdDel confirmation, run inside the handler just as before, so the dialog still closes only after they finish.

The existing tests stay the same apart from how they open the editor, and that is the check. Each one should still open the right form through its menu item, see the same list contents and bound field values, and write to or leave the database exactly as before. If any test ends up with the wrong form type, or the dialog is never closed, I expect the run to show it as a failure or a hang.